In ReadPaymentTypesTable, the loop variable over the default device settings' FiscalRegisterPaymentTypes is named `id`, even though each element is a whole payment type with its own Id and Name. The code then reads awkwardly as `id.Id` and `id.Name`. Rename it for readability, keeping the behaviour exactly as it is.

ReadPaymentTypesTable clears PaymentTypesInfo. It then walks FiscalRegisterPaymentTypes from GetDefaultDeviceSettings(), writes a debug line with each entry's Id and Name, and adds the entry to PaymentTypesInfo. The loop variable is called `id`, but it holds the full payment-type object, so `id.Id` is misleading. I am renaming it to `paymentType`, in line with the naming cleanup going on elsewhere in the plugin, where misleading names such as _maxLengthNip and DEFAULT_CURRENT_CODE are also being corrected.

This is a pure rename inside one loop. I keep the log message text as it is ("id=", ", name="), so anyone reading the logs sees no difference. Nothing outside the method refers to the loop variable, so nothing else needs to change. A test adds nothing here beyond what may already exist: PaymentTypesInfo should end up with the same entries in the same order as the default settings' list.